The registry helper crashes when nothing has been saved yet. Listing the product keys under Software\QuareVan throws a NullReferenceException if that key doesn't exist. Reading a value that is missing can also throw when the requested type is a value type. Writing a value also leaves registry handles open. These should become an empty list, a default value, and properly released keys, because they happen routinely on first run.

Right now GetQuareVanKeys chains OpenSubKey(STR_PRIMARY_KEY, true) straight into GetSubKeyNames(). OpenSubKey returns null when the key is absent, so a fresh profile crashes. The opened key is also never closed. I'll hold the key in a local, return an empty list if it is null, and close it once the names are read. The test wipes Software\QuareVan with DeleteSubKeyTree and expects an empty result. That pins exactly this case, and then it checks the normal listing after creating two subkeys. In the write path, the result of CreateSubKey is discarded without closing before the key is reopened for writing. Soft itself is never closed after SetValue, only currentUser_HKEY is. I'll close both.

The generic getter ends with a bare (T)objValue. When GetKeyValue leaves objValue null, unboxing null into a value type throws. Returning default(T) in that case is simpler than making callers catch. For reference types the result is null either way. I could wrap the keys in using blocks the way the log writer now does. But explicit Close() keeps these methods close to their existing shape. The early return happens before anything needs releasing.